Push notifications dropped into the push folder never show up in game: no banner appears, and the message files stay where they are. Once the push service is set up, each incoming message should show a banner with its body text and then be consumed, so players actually see alerts such as stamina being full.

After RENRELIANotification.Inst.Init() the push service should be live. A JSON file with a "body" field written into RENRELIAMessage.PushFolder ought to end up as a visible EvriViaUIPushNotification, which EvriViaUIManager looks up under Kind.Common_Push. Today nothing appears to react to that folder, so the link between receiving a push message and the UI banner is probably missing or never registered. It still needs a look whether Init registers a handler at all and whether the manager can create the Common_Push UI when asked. The fix is to take the folder as the delivery channel and hook it up properly. I don't want a separate, test-only route, because then real pushes would behave differently from what the test checks.

Edge cases: the folder may not exist yet, so the test creates it itself. Files must be deleted once shown, or the same banner would show again. Display is asynchronous, so the test polls with Until until banner.isShowing is true. Only then does it check that messageLabel.text equals "Stamina is full!" and that the folder is empty. That covers both the parsing of the body field and the consumption of the file.